Two assignments in the music player still carry explicit (AudioClip) casts on values that are already typed as AudioClip. The casts add noise and suggest a type mismatch that isn't there. Drop them without changing playback behaviour.

In the update path, when `_nextAudioClip` is non-null and the source isn't playing, the code assigns `audio.clip = (AudioClip)_nextAudioClip`. In the loading path, it stores the bundle result in `m_SharedAudioClip[(int)musicType]` via `as AudioClip`, then copies it into `_nextAudioClip` with another `(AudioClip)` cast. `audio.clip` takes an AudioClip. `_nextAudioClip` and the `m_SharedAudioClip` elements are probably declared as AudioClip already, which would make both casts no-ops. I still need to check those declarations before dropping the casts. If either is declared as Object, removing the cast won't compile, and the fix would then be to type the field correctly rather than keep the cast.

A redundant cast changes nothing at runtime, and null still passes through unchanged, so behaviour stays the same. No test is needed beyond a compile check. A quick play-through switching music types would confirm that clips still load and loop.